The visitor overrides in this model class refer to the recursive visitor as ServiceStudio.Model.This.RecursiveVisitor. That is not the type the base class expects, so the generated code does not line up with the visitor hierarchy. The signatures should name the visitor type the base declares, so the overrides match and the project compiles.

Today CallOnEnterOfVisitor and CallOnExitOfVisitor are sealed overrides that take a ServiceStudio.Model.This.RecursiveVisitor. The "This" segment is unclear, and it probably does not resolve to the RecursiveVisitor the base class declares its abstract members against. An override whose parameter type differs does not override anything, so the sealed override fails. The bodies are fine as written: they just forward to visitor.OnEnter(this) and visitor.OnExit(this). Only the parameter type needs fixing, to ServiceStudio.Model.RecursiveVisitor. That follows the same consolidation in the sibling files, where the visitor and VisitorResult types are being moved onto the ServiceStudio.Model namespace.

I am keeping the short, non-global qualifier the file already uses rather than switching to the global:: form seen elsewhere. The file sits in the ServiceStudio.Model namespace, but I should still check that no nested type or alias named ServiceStudio shadows that name. VisitorResult in the return type also needs to resolve to the same type the base uses. I also need to search for any remaining ServiceStudio.Model.This qualifiers in other generated classes. A compile of the model project is the main check. A small test should also run a RecursiveVisitor over a tree containing this node and assert that OnEnter and OnExit each fire once for it.